Role updates fail unless the DM XML passed in is an XmlDocument loaded from a file. Any other IXPathNavigable makes the update throw, and in-memory edits are ignored because the file is reread from disk. Roles should be read from the document exactly as supplied.

UpdateRoles casts navDMXml to XmlDocument and builds a fresh XPathDocument from doc.BaseURI to get its navigator. If the caller passes anything other than an XmlDocument, doc is null and the dereference throws. If it is an XmlDocument that was never loaded from a file, there is probably no usable BaseURI. Even in the good case, the content is reread from disk, so unsaved in-memory changes are silently dropped. The parameter is already typed as IXPathNavigable, which exposes CreateNavigator directly. Calling that is the natural fix: it works for any implementation and reflects the current in-memory state.

The same pattern of rebuilding from BaseURI exists in a sibling method that builds navDM, and it needs the same correction so both paths agree. A test should pass an XmlDocument built from a string with no file behind it, and also an XPathDocument. It should then check that roles are read from that content, including an edit made in memory after loading.